The card reconciliation payment form no longer matches the shared model it uses. The communication-type enum now names its members by file format (Txt, Xml, Json) instead of File, XMLWebService and JSONWebService. Branches now show their name as NomeDaEmpresa instead of Descricao, and card operators as Nome. The form still uses the old names, so it probably does not compile. The form should build again and keep its current behaviour: the same icon per import origin, the file picker for text imports, and readable "code - name" entries in the branch and operator combos.

The form uses the communication type in two places. One method switches on `origemDeImportacaoDeCartao.TipoDeComunicacao` and returns the Text, Xml or Json image from `MeldeVel.UI.Properties.Resources`, or null for anything else. The import routine checks whether the first origin in `origemDaImportacao` is file-based; if so it opens an `OpenFileDialog` before the import goes ahead. Both places still refer to `TipoDeComunicacaoEnum.File`, and the switch also refers to `XMLWebService` and `JSONWebService`; the model now calls these members `Txt`, `Xml` and `Json`. The two combo fillers do the same with the old display properties: the branch list formats `Codigo - Descricao` for each `Filial`, and the operator list formats `Codigo - Descricao` for each `OperadoraDeCartao`.

This is a rename, not a change in meaning, so I map each old member to its new one. File becomes Txt, which keeps the file dialog on the text path. XMLWebService becomes Xml and JSONWebService becomes Json. For display, `Filial` gets `NomeDaEmpresa` and `OperadoraDeCartao` gets `Nome`. I could add aliases or a compatibility layer in the model so the old names still work here. That would keep two vocabularies alive for one consumer, so I update the form instead. The `default: return null` branch and the delegate shape passed to `PreencherComboCom`, with `Codigo` as value and an interpolated label, stay as they are.

One thing needs care. The mapping of File to Txt assumes the renamed member means the same thing. If the model kept other members too, for example a separate web-service variant next to the format ones, then origins of that type would fall into `default` and get no icon. Those origins also would not open the file dialog. I'll check the enum definition to confirm there are exactly these three, and that numeric values stored in configuration or the database still map as expected. I'll also search the rest of the UI for leftover uses of the old enum members and of `Descricao` on these two entities. Those uses probably sit in other forms as well.

A test should check that each of `Txt`, `Xml` and `Json` returns its own resource image and that any other value returns null. It should check that an import whose first origin is `Txt` opens the file dialog. It should also check that the branch and operator combos show `Codigo - NomeDaEmpresa` and `Codigo - Nome`, with `Codigo` as the selected value.